The patch-scanning routine in PatchSelector declares local variables that are used only once: the file stream handed to the reader, and the group collection used to read the bug number. They add clutter. I want the routine tightened up without any change in behaviour.

Right now the loader opens the file with shared read/write access into a FileStream local. It then casts that stream to Stream and wraps it in a StreamReader. Neither the local nor the cast is needed for anything else. The same holds when a line matches rx: the code stores rx.Match(line).Groups in a GroupCollection just to pass the first group's value to int.TryParse for bugNumber. I'll pass the File.Open call straight into the StreamReader constructor, and index Groups[1] inline within the TryParse call. The open mode, access and share flags stay exactly as they are.

Behaviour should not change. A failed parse still leaves bugNumber at zero, and the regex is still run twice, once by IsMatch and once by Match. I'm not merging those two calls here, so that this stays a pure tidy-up. The reader now owns the only reference to the stream, so the later code that closes the reader also closes the file; nothing more is needed there. A test should check that a file's patch and comment lines and its parsed bug number come out the same as before.